The main controller script does not build against the rest of the project. It names the train order manager and the pop-up base class by names the project does not seem to use, and it imports several namespaces that appear to belong to nothing here. Callers that want a plain status bubble at a position must also pass two offsets they don't care about. The project needs to compile so the new pop-ups can be added and shown, and a short form of the bubble label call is wanted.

The controller opens with using directives for BitBenderGames plus ELGS, ELMORPG, GameDataEditor, GameDataModel.Models and LeanCloud. Nothing in the parts I'm touching uses the last five, and they probably match no namespace the project defines, so they are likely compile errors rather than just clutter. I still need to search the whole file for any type that only resolves through one of them before I drop them. The tap handler stores the result of getTrainOrdersManager() in a variable typed SCTrainOrdersManager. Two pop-up paths, the quests popup and the orders popup, cast to SCPopUpBase before calling addAndShowPopUp. The new pop-ups the project is gaining all derive from SCBasePopUp, so that is the base class addAndShowPopUp most likely expects. The train order type is probably SCTrainOrderManager, but I'll check what getTrainOrdersManager really returns.

I'll fix the names at the call sites. I won't add aliases or wrapper types under the old names, because that would leave two names for one class. The getter getTrainOrdersManager keeps its name, since other code probably calls it and only the declared type is wrong. The casts stay explicit so the call still matches addAndShowPopUp as it does now.

For addBubbleLabel, I'll give deltaX and deltaY a default of 0.0f. They sit just before parameters that already have defaults, so the optional ones stay together at the end and existing callers keep working unchanged. Some caller probably passes only text and a position. A compile of the whole project is the main check. Beyond that, a test should confirm that the quests and orders pop-ups still open through the pop-up manager and that a two-argument bubble label call shows the label without any offset.